In LocalAvatarSpawner, the two once-only guard flags used in Update are named `sent` and `sent2`. The names say nothing about which step each flag guards, so the code and its comment are hard to follow. Give them names that describe their purpose, with no change in behaviour.

Update runs a small two-step sequence across frames while OculusScopedID is still zero. Once id is non-zero it calls Users.GetOrgScopedID and sets `sent`, so the request goes out only once. Once the callback has filled in scopedID, it copies scopedID into OculusScopedID, sets `sent2`, and calls Users.GetUser. The flags work, but `sent2` does not say that it marks publishing the scoped ID, and the comment has to explain them.

I'll rename them scopedIdRequested and scopedIdPublished, and update every use along with the comment above Update. The conditions, the order and the calls stay exactly as they are, so there is nothing new to test. Any existing check should still find the org-scoped ID request going out once and the publish happening once. Both fields are private, so nothing outside the class can depend on them. A quick search of the class for any other uses is still worth doing before I finish.